When the Htx provider connects successfully, it tells the session that it is going from Disconnected to Connecting but never reports that it reached Connected. Anything that follows connection status through the session therefore stays on Connecting after a good connect. A successful connect should be reported as Connected.

Connect first reports Disconnected to Connecting through Session.Instance.ConnectionStatusChanged, before any client work. The comment there says both failure paths report the reverse transition, Connecting to Disconnected. On the success path, after CheckDefaultInstruments, the code only sets IsConnected = true and logs "Htx client connected." No status change is sent to the session, so a successful connection is left showing Connecting.

The fix is a Connecting to Connected report placed right after IsConnected is set. It mirrors how the failure paths report their transition from Connecting, so the session always sees a from-status that matches its last report. I'll also extend the existing comment so it names the success transition. Placing the report before CheckDefaultInstruments would report Connected too early if that call throws. A test should check that a successful connect reports exactly Disconnected→Connecting followed by Connecting→Connected, and that a failed connect never reports Connected.